The generated interop wrappers each name the value returned by InteropTrace.Log.BeginNativeCall differently: traceHandle, nativeCallIdx, invokeId, __traceGuid, and, in the stop wrapper, __nativeHandle. That last one reads as a native object handle even though it is only a trace call identifier. The naming should be uniform and accurate, so these wrappers are easier to read, review and regenerate.

In the stop creation path, the value from BeginNativeCall is stored in a local called __nativeHandle and passed to EndNativeCall. Elsewhere that same name holds the real native object handle returned by a create function, for example in CoreWifiReading's constructor. So a reader of the stop code could easily think the trace token is the stop's handle, and the nearby comment about tracing with a zero handle makes that mix-up more likely. The value is really a call identifier. In the WFS service wrapper it is typed long.

I am renaming it to callId here and in every other wrapper: traceHandle, nativeCallIdx, invokeId, nativeCallHandle and __traceGuid all become callId. HandleDestroyed uses the same value, so those call sites change too. The rename is purely local and should not change behaviour. I still need to check two things: that no callId already exists in these scopes, and that the generator template emits the new name, or the next regeneration will bring the old names back. A compile check is enough, plus an existing trace test that confirms Begin and End calls still pair up.